Page Up and Page Down do nothing on forms that show only one scroll bar, even when focus is in an UltraTextEditor. They should scroll whenever either the horizontal or the vertical scroll bar is visible, not only when both are. Long, narrow forms currently cannot be paged through from the keyboard.

This key handler lets Keys.Next and the matching page-up key scroll the form only if GetScrollState(ScrollStateHScrollVisible | ScrollStateVScrollVisible) returns true and the active control's parent type name ends with "UltraTextEditor". As I read ScrollableControl.GetScrollState, it returns true only when every bit in the mask is set. So the combined mask means both bars must be visible. The comments, and one call site annotated "set when either Scroll bar is available", show the intent was "either". On a form with only a vertical bar, page keys fall through unhandled.

I will query each flag separately and join the results with ||. I am not changing GetScrollState, because the framework defines what it does. The same expression sits in many forms, so every copy needs the same fix. That includes the negated early-return form, which needs the OR inside the negation. It also includes one handler that only checks scroll visibility before scrolling the panel. I will update the comments that quote the old expression. Tests should cover: only the vertical bar visible, so PageDown scrolls; only the horizontal bar visible; no bars, so the key is unhandled; and focus outside an UltraTextEditor, so the key is unhandled.